The data-transfer objects in the DALDTOs namespace, including DTOAlunosDaDisciplinaDoProfessor, now live under BriteRix rather than TalroZo. ProfessorService.DaListaAlunosModuloProfessor still builds its student list with the old TalroZo qualification. It should use BriteRix like its callers and siblings, so that the types match and the project builds.

DaListaAlunosModuloProfessor declares its local list as a List of TalroZo.DALDTOs.DTOAlunosDaDisciplinaDoProfessor. Its signature, though, returns a list of the unqualified DTOAlunosDaDisciplinaDoProfessor, which resolves through imports. Other services that hand out this same DTO, such as AlunosService and the CadernetaDoAluno code, are moving to the BriteRix.DALDTOs qualification. Once that namespace is the one in use, the explicit TalroZo.DALDTOs reference here either fails to resolve or names a different type from the one the method returns. The fix is to requalify the list's element type as BriteRix.DALDTOs.

I am leaving PProfessName, a TalroZo.EnsinoBasico.ProfessorServiceNovoLayout, alone. Only the DTO namespace moved, not the EnsinoBasico services. I also need to check the rest of this file and the project imports, so that the unqualified return type resolves to the BriteRix type and no stray TalroZo.DALDTOs references remain. A compile check is the main test. A quick call that confirms the method still returns populated DTOs would also help.